The skill routines (Lightning, RPG) don't compile: they call the camera controller's ChangeFOV with a parameter name it doesn't have, and its FOV, init and property-setting calls force every caller to spell out every argument. Callers should be able to pass only what they care about.

Right now PVECameraController.Init takes a required angleOffset, SetProperties a required setCamera flag, and ChangeFOV requires fov, manual and manualTime. The Lightning and RPG skill routines call ChangeFOV(StandFOV, isPlayeranimation: false), but no parameter has that name, so those calls fail to build. They only mean "not manual". I'd rather not add an overload for each shorter form. Instead I'll give the trailing parameters defaults: angleOffset = 0, setCamera = false, manual = false, manualTime = 1. I'll switch the two skill routines to pass false positionally so it binds to manual.

Defaults are baked in at the call site. So each default has to match what a caller omitting it probably expects, and changing one later won't silently reach built callers. Other call sites that pass every argument explicitly are unaffected, though the other calls into this class still need a look. A test should pin down that ChangeFOV(fov) behaves like ChangeFOV(fov, false, 1f), that SetProperties(property) leaves the camera untouched, and that Init() behaves like Init(0).